The threshold report's CSV export uses device-family and modulation names that no longer match the rest of the application. Cofdm devices should get the two-profile CSV layout. Every other family should get the 8VSB layout. NTSC channels should be written at their vision carrier, so a channel stored at 57 MHz appears as "55.25". PAL channels should read the second profile and have their frequency converted correctly. Each family should list the modulation types it actually supports. Without this, exported reports use the wrong layout, thresholds, frequencies and modulation lists.

Today the exporter thinks in an older vocabulary. The save path picks `GenerateCSVReportCofdm` only when `m_results.DeviceFamily` equals `DeviceFamily.OFDM`. The modulation-list switch has cases for `VSB`, `OFDM`, `COFDM` and `QAMDTV`. The 8VSB CSV shifts channels down by 1,750,000 Hz when they are `PAL`. `BroadcastTypeToIndex` sends `ISDB2` to the second profile, and the COFDM CSV runs `ISDB2` through `Tools.ConvertToPalFreq`. The lists mention VSB16, ISDB1–3, QAM16…QAM256 and QPSK. None of this matches how the rest of the project talks about devices. Other code compares against `DeviceFamily.EdgeFamily` and `DeviceFamily.Cofdm`, and the new inspection control treats `NTSC` as the analog type that gets the 1.75 MHz offset.

I think the cause is that this file was never brought in line with the current families and modulation types. I will use the names the project already uses: `EdgeFamily`, `Cofdm`, `ATSC_QAM_B` and `ATSC_QAM_B_ON_LAN` for families, and VSB8, QAM64B, QAM256B, NTSC, COFDM, PAL, QAM16A–QAM256A, QAM64C and QAM256C for modulations. I considered keeping the old names and translating them at this boundary. That would leave two vocabularies side by side and keep the report out of step with the printed report and the inspection view. Renaming in place keeps every consumer keyed off the same enum values.

The frequency handling needs care beyond renaming. The 8VSB CSV still subtracts 1,750,000 Hz, but only for `NTSC`. The comment example should reflect a real case: a channel stored at 57,000,000 Hz is written as "55.25". In the COFDM CSV, `PAL` goes through `ConvertToPalFreq`. The other report file calls that helper with the frequency already divided by 1e6, which suggests it works in MHz. The stored value is in Hz and the other branch exports the stored Hz value, so I divide by 1E6 going in and multiply by 1E6 coming out. That keeps `freq` in Hz for the formatting that follows. The printed report's PAL paths get the same `*1E6` treatment so both outputs agree.

For edge cases, `BroadcastTypeToIndex` must return 1 only for `PAL` and 0 for everything else, matching the two threshold pairs of the COFDM report. Null entries and entries without `testsResults` are still skipped, so the file can hold fewer rows than `Count`. The modulation-list switch still returns null for an unknown family. The two QAM families share one list, and the Cofdm list is just COFDM and PAL.

Other code has to move with this. The printed report's threshold loop counts modulation types per demod type. That loop needs the DTU-236A list instead of the DTU-234 list for the non-Edge families. Its comment about which list supplies the pair count should name the same demod lists. The new auto-inspection details control relies on the same family and modulation names. Anything else still referencing the old enum members will probably fail to compile and needs a look.

A test should pin down four things. First, a Cofdm result set produces the two-profile CSV and an `EdgeFamily` set produces the 8VSB one. Second, an NTSC channel stored at 57,000,000 Hz exports as "55.25" while a VSB8 channel exports unchanged. Third, a PAL channel in the COFDM CSV comes out at the converted MHz value, not one scaled by a million. Fourth, PAL rows take their "--" or value decisions from the second profile's alarms. It is also worth checking that each family returns the expected modulation list and an unknown family returns null.